The settings menu no longer compiles against the updated engine and UI config APIs. Global config is now a static class rather than a namespace, and list strategy members use PascalCase names. The menu needs to build again without any change in behaviour.

Right now the file imports UserInterface.Config.Global as a namespace. It also imports Ixtarex.Engine.UI.Properties and builds list_tabs with ListStrategies.HORIZONTAL. The shared API rename breaks this in two ways. Global is now consumed as a static type, so it has to be pulled in with a using static directive. ListStrategies spells its members in PascalCase now, so HORIZONTAL becomes Horizontal. The Properties import is probably unused, so I'll drop it rather than carry it forward. I still need to confirm nothing in the file relies on it.

I'm not adding aliases or compatibility shims for the old names. The social, level-up and world-map menus are migrating to the same new spellings, so renaming in place keeps everything consistent. The tab list's geometry stays the same: the rectangle, scale and column count are unchanged. So the list should lay out exactly as before. A build is the main check here, along with confirming that the settings tabs still scroll horizontally.